When an exception is logged with a message format and arguments, the caller's placeholders pick up the wrong values. "{0}" shows the exception and later placeholders shift by one. The caller's arguments should land in their own placeholders, with the exception still shown after the message.

The exception-logging loop currently builds its text by putting the current exception in front of the caller's arguments with args.Cons(ex) and adding a trailing "{0}" to messageFormat. That trailing "{0}" does show the exception, but every placeholder the caller wrote now resolves one slot too early. Their "{0}" also becomes the exception, their "{1}" gets what they passed as the first argument, and their last argument is never used. So any error message with arguments comes out garbled, silently.

The fix is to keep the caller's indices intact. I put the exception at the end with LINQ's Append, which means importing System.Linq, and number the trailing placeholder with args.Length so it points at exactly that slot. Rewriting the caller's format string to shift indices would be fragile, and this avoids it. Formatting is still inside the try, so a bad format, or a null args if that can reach here, is still swallowed silently. A test should log with a format like "Failed {0}" and one argument, and check that the output reads "Failed" followed by that argument, then the exception on the next line. It should do this for an inner exception as well.